The quest notebook has no data behind it. Quest names and descriptions are never filled in, and the notebook's ordering list is empty, so no quests can be listed. The notebook should show the story missions on one tab and the sub-quests on another, each quest with its name and description text.

Right now quest_name_tbl and quest_setumei_tbl are declared with no initialiser, so they stay null. quest_narabi_tbl is an empty array, and its comment says there are no quests in this data. Any notebook code that indexes these tables either lists nothing or probably hits a null. I'm going to fill all three in place with field initialisers, the same way other tables in other files are set up, for example hard_key_tbl and wep_str_tbl. Quest ids run 0-112: 0-71 are story missions for tab 0, and 100-112 are sub-quests for tab 1. The 72-99 gap means quest_narabi_tbl holds 85 entries. An entry at index i is i when i is below 72, and i+28 otherwise, which maps 72 to 100 and 84 to 112. Names come from names("quest_name", 113). Each quest gets eight description lines from names("quest_setumei"+q+"_", 8). I still need to check how names builds its keys and that those string entries exist.

Building the tables from rules avoids writing 113 names and 904 text lines by hand. The catch is that the ids 72-99 still get name and text slots, which are never listed. A test should check that the ordering table has 85 entries, begins 0..71, and then runs 100..112. It should also check that every id in that table is a valid index into both the name and description arrays, and that each description array holds exactly eight lines.